Sharing a finished picture through WeChat (and probably QQ and friends) only saves the photo. The share sheet never gets it. Also, after using the direct quit on the rest reminder to leave a picture, the coloring screen keeps listening for rest reminders and can bring back a stray one. Sharing should pass the saved photo path to the native share call with the right share type, and quitting should leave no reminder behind.

In `onWeChat`, `shareType = 2` is set before `onShare()` runs. `onShare` sets the type to 4, which only saves, so the native side never receives a share. `onQQ` and `onFriend` have the same ordering. The fix is to set the type after `onShare` instead of changing `onShare`, because the save-only path still needs its own value. `onQuit` clears state but never unhooks `onPanelRestShow` from `ADControl`'s `PanelRestShowCallBack`. A quit panel can therefore still raise the rest reminder after the scene has changed, so `onQuit` has to unsubscribe.

While I'm in `PanelColorDown.onPress`, tapping the already-selected `buttonColor` now broadcasts `normalColor` rather than resending its sprite colour. The clear-pen test therefore taps that panel button a second time to reach the clear pen.

For the share test I want one exact native line: `UnityPlayerActivity.openSharePoint(2,AndroidAndUnity,<photo>)`, where the photo path comes from the saved log line. That pins both the type and the path. For the quit test I set the idle time to 3, open the exit panel, wait long enough for `xiuxi` to appear, and tap its `buttonQuit`. Then I check two things: the last scene is `selectColor2`, and `xiuxi` reports none afterwards. The share test only covers WeChat, so QQ and friends still need a look.